The column-chooser context menu on the results grid (grdErgebnis) in FrmBestand does nothing. Opening it does not fill in the column entries. Clicking an entry does not show or hide a column. Closing it does not save the layout for the current client. Many other menu, list, splitter and tab handlers on the same form are also dead. The menus, lists and tabs should react again as they are meant to.

The three handlers ContextMenuGrdErgebnis_Opening, _ItemClicked and _Closing hold the full logic. Opening calls openContextMenuGrdErgebnis with the menu and grdErgebnis. ItemClicked skips items tagged "text" and toggles columns. Closing restores AutoClose and saves the column layout under the client id. None of the three carries a Handles clause, so as far as I can tell nothing wires them to ContextMenuGrdErgebnis and they never run. The same pattern shows up across the other partial files of FrmBestand: the lstMandanten and lstPersonen handlers, the splitter and tab handlers, the Jubi context menu, and several mnu* click handlers. The likely cause is that the designer's AddHandler wiring or the Handles clauses were lost at some point.

I could add AddHandler calls in the designer or in Load. But the form's partial files are written in the Handles style, so adding Handles ContextMenuGrdErgebnis.X to each handler matches the rest of the code. I need to confirm that ContextMenuGrdErgebnis is declared WithEvents and that no AddHandler for these events remains anywhere. If an AddHandler remains, each handler fires twice, and Closing would save the layout twice. ToolStripMenuGrdErgebnisReset_Click also has no Handles clause and needs a look. A test should open the menu, toggle a column and close the menu, then check that the handlers run exactly once each and that items tagged "text" stay inert.